Link properties set their per-axis rev types (xRevType, yRevType, zRevType) as bare integers like 1 and 2. That hides what each axis does, fixed point or sliding. Every such assignment should use the named rev-type values so the constraint each axis imposes reads at a glance.

In this script, two link setups assign the axis rev types as magic numbers. The first sets all three axes to 1, and that link stays disabled until the opening animation finishes. The second sets x and z to 1 and y to 2, with y limited by rangeMin.y and rangeMax.y. Across the related scripts the same pattern holds: 1 pairs with a pinned axis and 2 with a slideable one, as in the thermometer's ±0.13 on y. So I map 1 to Lab3D.RevType.DingDian and 2 to Lab3D.RevType.HuaDong. I keep the mapping one-to-one so behaviour does not change.

The fields probably become typed as Lab3D.RevType. That means every assignment across the project needs converting, not just the ones here. Any code that compares or switches on these fields as ints also needs a look. The underlying values must stay 1 and 2, in case anything serialises or casts them. A test should check that each converted link still reports the same rev types, and that the sliding link still moves only along y.